M42, like M41 and the other typed message roots, is marked as a message through an interface that lives in the MsgHead V2006_05_24 namespace. The message pipeline and its handlers should accept any typed root through one marker interface in the common data-model namespace, without depending on one MsgHead schema version.

Today M42 derives from XTypedElement, implements IXMetaData, and declares FM.Common.DataModel.MsgHead.V2006_05_24.IMessage. A marker for any message is tied to one versioned MsgHead binding, so a handler that wants "any message" has to reference that schema namespace. I am introducing an empty IMessage marker directly in FM.Common.DataModel and pointing M42 at it. I am doing the same for M41 and, probably, for the other message roots. Moving the marker, instead of keeping the versioned one and adding a second interface, leaves a single notion of "message" for the pipeline.

M42's body is unaffected: the RefNr XSimpleList field and its accessors stay as they are. What still needs a look is every reference to the old MsgHead IMessage, such as handler signatures and casts, because those have to move to the new name. A test should check that M42 and M41 instances are assignable to FM.Common.DataModel.IMessage, and that the pipeline still accepts them.